When the server never answers a request such as fetching a user's XP, the game waits forever, and a late answer can still overwrite state long after it should have been abandoned. Requests need a time-out, so that an unanswered call is dropped and its late reply is ignored.

Calls like cServerController.Instance.GetServerXp probably fire a request and apply whatever comes back whenever it arrives. Nothing bounds the wait. A held or slow server therefore leaves the request pending indefinitely, and a reply arriving much later still writes into cFBStateManager.UserXpOnServer. I want each request to carry a deadline measured in game time, so the frame loop decides expiry rather than a wall-clock thread. Once the deadline passes, the request is discarded and a late response for it is thrown away, not applied. Tying expiry to frame time also keeps the behaviour deterministic under the test harness.

The test needs to compare both paths in one loop. Without a time-out, the held answer still arrives after release and sets the XP to 77. With a time-out, FrameLoop.step is raised so a few frames cover a long span, then restored in a finally, and the stale value 1 must survive the late reply. The exact time-out length and how callers are notified of a drop still need checking against the controller code.